The staff management page breaks on phones not set to a day-first date format. The weekly range defaults to "dd-MM-yy" text, but reading it back depends on the device's regional settings. On a US-style phone this either throws or swaps day and month, so the finish date and the list of days to roster come out wrong. Staff names are also missing or wrong in places. The "Remove Staff member?" confirmation and its audit entry can lack the person's name, and the selected-staff list can show blank entries. Dates should read correctly on any device, and the right names should appear.

The page fills DateStartInput with the Monday of next week, formatted as "dd-MM-yy". It then reads that text back in several places with DateTime.Parse. This happens when deriving DateFinishInput six days later, when computing the TimeSpan Between the two dates for CountDays, and for each SingleEventItem's Date, FullDateStartFin, RangeFrom and RangeTo. DateTime.Parse with no format uses the current culture's date pattern. On a day-first culture the round trip happens to work. On a month-first culture like en-US, a date such as the 14th fails outright, and a date with day 12 or less silently swaps day and month. The day count, the generated items and the range sent onward are then all wrong.

The input text is always produced with the same custom format, so the clean fix is to read it with DateTime.ParseExact using "dd-MM-yy". I considered parsing with a fixed culture instead, or keeping DateTime values in fields rather than round-tripping through text. ParseExact fixes the mismatch at every read site, and it does not need the surrounding page reworked. Passing null as the provider is fine here because the format holds literal dashes and numeric fields. Two-digit years fall under the current calendar's rules, which matches how the text was written. I will replace every DateTime.Parse of DateStartInput and DateFinishInput in this flow, including the default-date setup and the item-building loop, so no call site is left behind.

One edge case is text that the user or another part of the page writes in a different shape. ParseExact throws a FormatException where Parse might have guessed. I still need to check that every writer of these two fields, probably a date picker handler elsewhere on the page, formats with "dd-MM-yy". I also need to check whether the loop sits inside a try block that reports the error, rather than crashing.

The names are a separate fix. In the remove-from-shift flow, the confirmation dialog and the audit string use shift.StaffName. The success alert right after already uses shift.FullName. The ListItems for a shift probably carries the name in FullName, so the prompt and the audit log should use FullName too. That way the confirmation, the log line and the success message all name the same person. In the two places that build AvailableStaff entries for SelectedStaffListView, the opposite holds. The source objects probably carry the name in StaffName rather than FullName, so newAlloc.FullName should be taken from StaffInList.StaffName. I should confirm those property names against the model classes before settling on this. The list binds to AvailableStaff.FullName either way, so no template change should be needed.

Beyond these lines, I want to look for other DateTime.Parse calls on text written in "dd-MM-yy" elsewhere on the page. The same culture bug would sit there too. The audit message format otherwise stays the same, with only the name source changing.

A test should run the range-building code under an en-US culture and under en-GB, with a start date whose day is above 12. It should assert that the finish is exactly six days later, that CountDays is 7, and that each item's Date and FullDateStartFin step one day at a time from the start. A second case with a day of 12 or less guards against a silent day/month swap. For the names, the test should check that the removal prompt and the audit string contain the staff member's full name, and that the selected-staff list shows non-empty names.